The RegistryRapper base class builds its "defaults for this slot" dictionary by hand in three places: the constructor, the registry load path and RegistryKeyClear. Each repeats the same SetDefaults call plus the DeviceNo assignment. The "USB"/"Serial" name choice is likewise written out three times, in RootPath, WriteRegistry and SetRootValue. Any future change to either the defaults or the naming has to be made in several spots and can drift. I want each rule to live in exactly one place, with no change in behaviour for callers, registry paths or exported INI section names.

Right now the constructor initialises _values with a fresh dictionary at the field, then calls SetDefaults on it and sets "DeviceNo" to the constructor argument. The load routine builds its own new dictionary, runs SetDefaults, sets "DeviceNo" from the DeviceNo property, overlays what RegistryStore.Read finds, and then swaps it into _values and _baseline. RegistryKeyClear does the same three-step build before optionally deleting the slot key. Separately, RootPath, WriteRegistry's section name and SetRootValue's section name all evaluate DeviceType == DeviceTypes.Usb ? "USB" : "Serial" inline.

Nothing is broken today. The problem is duplication. If SetDefaults ever stops being enough, or DeviceNo handling changes, three sites need the same edit. And the registry key name and the INI section prefix must stay identical or exported files stop lining up with the keys. I'll add a private Defaults(int deviceNo) that returns a new populated dictionary, and a private TypeKeyName property for the "USB"/"Serial" string, then route every site through them.

I considered having the constructor keep the field initialiser and call a helper that mutates _values in place. That keeps two styles, though, and the load path deliberately builds a separate dictionary so a failed Read leaves _values untouched. A function that returns a fresh dictionary fits all three callers and keeps that property, so the field initialiser goes away and the constructor assigns from Defaults(deviceNo). I'm keeping SetDefaults as the overridable fill-in step rather than folding it into Defaults, because derived classes probably rely on it.

There are a few edge cases to watch. The constructor must pass its deviceNo parameter, not the DeviceNo property. The property may read back from _values, which is still null at that point. The other two callers run after construction and can keep using the DeviceNo property as they do now. SetDefaults is invoked from the base constructor, as before, so derived-class field state during that call is unchanged by this refactor. Every Defaults call returns a new instance, so _baseline's copy and _values never alias. RegistryKeyClear still leaves _baseline as it was, which I'm not changing here. Other files in the project that spell out "USB"/"Serial" for the same purpose are worth a look for consistency, but TypeKeyName stays private to this class.

Tests should pin down behaviour that must not move. A newly constructed instance reports the defaults plus the given DeviceNo and is not dirty. After RegistryKeyClear the values equal those defaults. RootPath still ends in "\USB" or "\Serial" by device type. The section names written by WriteRegistry and SetRootValue remain "USB_n"/"Serial_n" and "USB"/"Serial" respectively. A load that throws must leave the prior values intact.